The data tab tests carry more scaffolding than they need. Three nested helper classes exist only to stand in for the application controller and the element registry: a command dictionary, a wrapper that turns a lambda into a command, and a registry. The form tests already let the test class play host and controller itself, so the two test classes read differently. The header comment still speaks of "area E". A few checks also reach beyond the data tab. I want a leaner, consistent test class whose assertions stay on what the data tab and its presenters own.

Today DataTabTests builds a private Controller holding ICommand<T> instances keyed by type. Ad hoc behaviour goes through a Run<T> adapter, and a Registry class writes registered elements into the test's dictionary. The constructor passes the controller to DataTabPresenter and gives each virtual view a new Registry. That works, but it takes three classes and a layer of adaptation to say "when this command data arrives, do this". FormTests already implements IApplicationController and IInputElementRegistry directly on the test class. I want DataTabTests to follow the same shape so a reader learns one pattern.

So the test class implements IApplicationController and IInputElementRegistry itself. I keep a Dictionary<Type, Delegate> of actions. A private Add<T>(Action<T>) stores one, and Execute<T> casts it back to Action<T> and invokes it. For the real commands I register their Execute method as a method group. That covers SelectMotorAutomaticCommand with the mock custom repository, and FindFrequencyDoubleCommand with the real catalogue. The manual motor pick and the load pick become plain lambdas, so Run<T> disappears. RegisterInputElement writes into the existing elements dictionary by id. The constructor passes `this` to DataTabPresenter and to each view's RegisterElements.

I considered keeping ICommand<T> in the dictionary and wrapping lambdas, but that wrapper is the indirection I'm removing. Storing delegates is simpler, and the cast in Execute<T> is safe because Add<T> and Execute<T> key on the same typeof(T). If the presenter issues command data the test never registered, the dictionary lookup throws. I want that: an unexpected command should fail the test rather than pass silently.

I also narrow a few assertions to the data tab. The automatic-selection test currently checks that "GraphTab.TorqueChart" is non-empty. The graph tab's chart is really about the whole engine wiring, and the new engine-level tests already look that element up. Here I keep the data tab's own motor torque chart and the rated power text. In the invalid-input theory I drop the row that sets an empty string into the load's StartingTimeElement. I'd rather pin that field's handling where the presenter's starting-time limits are exercised, so I need to check it is covered there. DataTabPresenter's limit constants are becoming private in the same round, so tests should not lean on them anyway.

The comments change too. The summary loses the "area E" label and describes what is driven, keeping the mention that the wiring follows StsEngine. The note in the invalid-input test is corrected: the notification element shows the message on the element's id after its timer, which is what the polling loop actually waits for.

Afterwards every remaining fact should pass unchanged. Automatic selection should still reach the model's motor and the data tab's chart. Manual and load picks should still flow through the lambdas. Invalid input should still raise an error notification for the right field id and show the model value again. Nothing should run in parallel, since the collection attribute stays and the presenters share the EventAggregator.